The "Show Helper"/"Hide Helper" toggle on the Jericho puzzle forms fails when the game runs somewhere other than Windows. The helper images are loaded with backslash-separated relative paths, so they are not found. The preview image should load on any platform.

In JerichoActors2L3 the ShowHelperToolStripMenuItem handler loads "images\jerichoactors2\Level3\jerichoactors2.png" through Image.FromFile in both branches. Then it flips the menu text and Panel1.Visible. On non-Windows runtimes a backslash is not a directory separator. The whole string becomes one odd file name, FromFile throws, and because the load comes first, the toggle never changes state. Forward slashes work as separators on Windows and on other systems, so swapping the separator fixes it with no other change. Path.Combine would also work, but it adds noise for a fixed literal.

The path stays relative to the current working directory. That behaviour and the throw on a missing file are unchanged. The same literal pattern sits in the sibling forms: states, rally point, actors1, main, cast, green family, and the L1/L2 actors forms. They need the same edit, and the differing case of "level1" vs "Level3" must be kept as is. A test should toggle the helper with the working directory set to the app folder and confirm Panel1's image loads.